The tag-colour lookup classes in mainSplit2 (TagColorFetch, TagColorAsync, DelayedTagColor and TagColorCall) each keep the phTag they work on in a field and constructor parameter named "adl". The later step that builds the category tuple stores it in a local named "aadd". These names say nothing about what they hold, so anyone following a tag through the colour lookup has to trace types to see what is going on. Please give them names that say they are the tag and the built category. Behaviour must not change.

Today a phTag passes down a chain of closure-like classes. TagColorCall takes it and hands it to sqlServerInterop.ccr_toDel inside a DelayedTagColor. DelayedTagColor gets the tabblesEntities context and wraps a TagColorAsync in DefaultAsyncBuilder.Delay. TagColorAsync builds a BindTagColor over Tabbles_decl.bg() and a TagColorFetch. TagColorFetch finally calls dd.getColorOfTag with the tag's pgName and pgIdOwner. At every step the tag is held in a public field called adl and passed in through a constructor parameter also called adl. Further down, the tuple of categOptWithData, categOpt and int is put in a local called aadd before it is wrapped in CategoryTupleSuccessD.

Nothing is broken. The problem is readability. adl and aadd carry no meaning, and the comments near them already describe a tag and a category. Renaming the field and parameter to tag in all four classes, and the local to category, makes the code read the way the comments do.

I considered smaller options. One is renaming only the constructor parameters. Another is renaming only the innermost class where pgName and pgIdOwner are read. Either would leave a mixed set of names, with tag in some places and adl in others for the same value, which is worse than now. So I rename the field, the parameter and the this.tag assignment together in each class. I also update every place one class builds the next: new TagColorFetch(tag, dd), new TagColorAsync(tag, dd) and new DelayedTagColor(tag). The local ccoli2 and the names ccr, ccg, ccb and the rest are just as unclear, but I leave them alone to keep this change focused.

The renamed fields are public, so the risk is code outside these classes that reads .adl directly. These are internal nested classes, so any such use has to be inside the same assembly. I still need to search the project for adl used as a member name on these types before I call the change complete. Inside each class, tag does not clash with any other member or local. The constructor still disambiguates with this.tag, so the field and parameter sharing a name is fine.

Behaviour should be identical. The same phTag object reaches getColorOfTag, and the lookup is still keyed by name together with owner id. The category tuple is still built with .Value reads on Item1 to Item3 and Item5, so a null in any of them still throws InvalidOperationException as the existing comment warns. I am not changing that here, and the comment stays accurate.

For tests, the aim is to show that nothing moved. A test should run the colour lookup for a tag whose colour row exists and check that the resulting category carries the expected colour and Item5 value, with the sixth item equal to the colfound count. A second test should use two tags that share a name but have different owners and check that each gets its own row. Both should pass unchanged before and after the rename. Beyond that, a clean build of the whole project is the main check, since it will catch any missed reference to the old field name.